In the open-QKB dialog under Mono, a locale that the locale list's ItemCheck handler refuses (for example one marked "[Not licensed]") still gets ticked, both when its box is clicked and when the select-all box is checked. Windows already refuses these ticks. The list should behave the same on both platforms, so that refused locales are never handed on as selected.

listViewLocales_ItemCheck decides the allowed state by setting NewValue. Windows' ListView applies that NewValue, but Mono's raises ItemCheck and then sets the item to the requested state anyway. The select-all handler also sets item.Checked directly in a loop, so any refusal is lost there as well. I don't want to copy the refusal rule somewhere else. Instead, once an item's state is set, I build an ItemCheckEventArgs from its current state, pass it through the existing ItemCheck handler, and write NewValue back to the item. That keeps one source of truth.

I call this from listViewLocales_ItemChecked before it recomputes the tri-state of checkBoxSelect, so the count reflects the corrected state. I also call it in the select-all loop. On Windows the item already holds the allowed state, so writing it back changes nothing. I still need to check that re-setting Checked inside ItemChecked doesn't recurse without end. The second pass should produce the same value.

A test should tick an unlicensed item and assert it stays unchecked. It should then check select-all and assert CheckedItems is empty.